When effect settings are saved, a preset that has never been filled in is sent to the mixer with a curve that differs from the one the dialog draws for it. The last two points go out as something other than the (0, 0) and (6, 0) that 恢复缺省值 sets and the screen shows. Separately, switching to a preset can show the wrong start time when that start time is above the previous preset's release time. What the dialog shows and what the mixer receives should match. This needs a regression test that checks the bytes actually sent.

When the dialog saves, it fills in defaults for a blank preset. Points 1–3 come out as 0/23, 30/53 and 50/73, and the dialog draws a point at (in − 90, out − 113), so those agree with the drawn curve. Points 4 and 5 are written as 80/103 and 96/119. By that mapping they land at (−10, −10) and (6, 6), not the (0, 0) and (6, 0) that the reset code and the drawn curve use. The fix is to send 90/113 and 96/113. Those values come from the same offsets the drawing code subtracts, so the bytes and the screen agree. In the same dialog, loading a preset sets StartTime before FreeTime, and the reset handlers do the same. StartTime is probably held at or below the current release time, so a start above the old release gets pulled down. Setting FreeTime first avoids that.

To test what really goes out, I need the save button to drive the real executor against a loopback UDP peer. The existing Send helper creates the peer and calls Excute directly. I'll pull the peer setup into an Answer helper that takes an action, and keep Send as a thin wrapper around it so the current tests stay the same. Save ends in a MessageBox, so the click has to run inside a helper that closes modal forms, or the test will hang.

The new test loads a fresh config as admin and opens the dialog from FrmMain.CreateEffectSettings. It clicks btnSave with the peer answering FA and checks the 14 bytes of preset 2 in the first frame, at 3 + 48 + 14. Preset 2 is blank in a fresh config. Besides the five points, that slice includes the start time (0, 72) and release time (0x03, 0x64), so it pins the whole default record, not just the corrected points. A separate test should cover the start-time ordering.